The graphics front-end class has fallen out of step with the classes it depends on. Camera, screen info, model and material data, texture loader, buffer helper and game-object classes now use different member names, so this class no longer builds. Other code, including the new rule tests, also calls it by names it lacks. For example, the tests read sheet frame sizes through `GetGraphicsData`. The class needs to build again against the current members and answer to those caller-facing names, with drawing, loading and release behaving as before.

Today the class reaches into its collaborators by names that no longer exist. It reads `cam_base.obj_posi`, `camera_looking`, `obj_parent_posi` and `obj_parent_target` on the camera. It reads `ScreenInfo.screenRate`, `bufferOffsetY`, `double_display_mode` and the `multi*` sizes. It reads `tex_name`, `tex_id`, `ReleaseDev` and `RenderBufferWrite` on textures. On models and sheets it reads `mqo_ary_id`, `p_xy_mode`, `clothing_String`, `mvp_data`, `scale_ary` and `mqo_name`/`mqom_name`. It calls `GraphicsBuffer.ObjDataCreate` and `ObjDataDelete`. Each of these has to be repointed, one to one, at the current member: `camera_position`, `fileName`, `textureName`, `Dispose`, `SetBuffer`, `vertex_pos_no`, `alpha_ck`, `bump_data_name`, `mco_index`, `vertex_N_buf`, `mqoname`, and so on.

The buffer helper now has separate entry points for polygons and materials. Load and dispose therefore call `LoadPolygon`/`LoadMaterial` and `DisposePolygon`/`DisposeMaterial` on the matching array. A single overloaded call no longer covers both.

One point is more than a rename. On `Obj`, `obj_parent` has become a property over `alpha`. A property cannot be passed by `ref`, so every `GL_Graphics.ProcessObjectRate(ref ...obj_parent)` call has to pass `ref ...alpha` directly. The plain assignment `objt.obj_parent = obj_brate_sb` can stay, because the property has a setter. `obj_scal_param` and `obj_posi` are now getter-only properties returning `scale` and `position`. The writes to `objt.obj_scal_param.x` and `.y` only land if `Vector3_lite` is a reference type, and that still needs a look. In `DrawObj_mqo` I switch `obj_world_posi` to `center_point`. I should confirm that field exists on `Obj` and holds the same world position.

Two swaps deserve care because they may not be pure renames. The projection call now takes `ScreenInfo.nowProjectionSacle` instead of `screenRate`. The 16:9 branch of `WriteTextureBuffer_Out` now sets the viewport from `windowPosY`, `viewWidth` and `viewHeight` rather than the separate multi-display sizes. That branch's width and height now match the other branch, and only the Y offset differs. I am taking these as the current equivalents, but someone should check them on a wide display.

For callers, I would rather add thin forwarding members than rename the existing methods. Internal code and the new tests can then both work. `getToruByKey`, `getImage` and `GetGraphicsIndex` forward to `CodeGetTexture`, and `GetGraphicsData` forwards to `PushMqom`. `getInstance` returns the camera. `setDepthTest` and `setFx` forward to `SelectViewMatrix`. `drawQuad2`, `drawQuadNumber` and both `setSprite` overloads forward to `DrawObj_mqo`. `setCondition` and `resetCondition` wrap the buffer in/out pair. The `setDrawPack` overloads are split by signature: a lone string means in, and an int plus a string means out. I need to keep the defaults identical to the wrapped methods so callers see no change. `CullCheck` keeps its absolute-coordinate comparison against the 80 by 60 window, and only the position member changes.

For tests, the rule tests already exercise the key path. `GetGraphicsData("mm_002").vertex_N_buf[0][0]` feeds the number-alignment expectations, and the material sheet test pins `vertex_N_buf` per frame as the absolute coordinates of its first vertex. I would add checks in three places. First, `GetGraphicsData` returns the same object as `PushMqom`. Second, the index aliases agree with `CodeGetTexture`. Third, after a load, `texLoader_g` keys match each texture's `textureName`, and the two buffer slots still sit last.